When posting a status update to Facebook fails, the plugin shows an error box with Retry and Cancel buttons, but pressing Retry does nothing. The dialog closes and the message is dropped, exactly as if Cancel had been pressed. Users who hit a temporary network or service error expect Retry to send the same message again, without retyping it or reopening the share dialog. Retry should really resend the message, as many times as the user asks, until it succeeds or the user cancels.

At present, once the user confirms the update dialog with OK and a non-empty message, the code sets the wait cursor and calls service.PostStatusUpdate once. If that call returns true, it shows the success message. If it throws, the catch block resets the cursor and shows the SendError message with RetryCancel. Cancel returns from the method, and Retry simply falls out of the catch. Either way nothing is sent again, and the existing comment even says so. The Retry button is only cosmetic.

I plan to wrap the existing try/catch/finally in a do/while loop controlled by a local resend flag. The flag is cleared at the start of each pass and set only when the user picks Retry in the catch block. Cancel keeps its early return, and the finally still restores the default cursor on every path, including each retry. I prefer this to a recursive call or to reopening the update dialog. The text is already in updateDialog.StatusUpdateMessageText, so the loop reuses it unchanged, the stack does not grow, and the user is not asked to confirm the message again. The misleading comment gets updated to say that Retry resends.

Two edge cases need care. If PostStatusUpdate returns false without throwing, the loop ends silently, as it does today. The loop is bounded only by the user's choice, which matches the requirement. A test with a fake service should pin down three cases: it throws twice and then succeeds, with Retry chosen each time, so there are three send attempts and one success message; Cancel after the first failure gives exactly one attempt; the same text goes out on every attempt.